The Aspose converter plug-in no longer builds against the shared compression and e-mail attachment enums, whose members now have new names. Since every lookup by MIME type builds the converters of all plug-ins, the Aspose conversions must compile and map the renamed values correctly again.

In this file, the switch that picks a TIFF encoder value still uses the old members FileCompression.FAX3 and FileCompression.FAX4. The shared enum now names these CCITT3 and CCITT4, and the same rename shows up as Jpeg to JPEG and Lzw to LZW in the Cells code. The fix is to refer to the current names. Adding aliases to the enum would keep two spellings of one value, so I won't do that. I keep each case's target unchanged: CCITT3 goes to CompressionCCITT3, and CCITT4 still falls through with LZW to CompressionLZW. That fall-through, and None going to CompressionCCITT4, look odd and probably deserve their own look. The using for Aspose.Words.Saving is probably unused now, so it can go.

The other converters need the same sweep. The e-mail code should use EmailAttachment.AttachmentsOnly and MessageOnly, including the default setting value. The Cells mapping needs its renames too, and stray usings can be dropped. Tests should pin down that a factory lookup by MIME type succeeds once both plug-ins are set up for testing. They should also check that types no plug-in serves are still refused.